The tree data view shows the saved trees in an editable grid, but edits made there never reach the database. When the window is closed with its Close button, the changed values are lost, and reopening the view shows the old data. Users expect that correcting a value in this view, such as a tree's species, is saved when they close the window, so the grid is a usable way to fix mistakes in saved trees.

Right now the constructor builds a local SQLiteDataAdapter and DataTable from "SELECT * from treeView", registers a SQLiteCommandBuilder, fills the table, and binds it through bindingSource1 to dataGrid1. It then calls adapter.Update(dataTable) at the end of the constructor. At that point the user has not edited anything yet, so the call writes nothing. Once the constructor returns, the adapter and table are only locals, so nothing is left that could save the edits later. The fix is to move the save to the moment the form closes. I'll make the adapter and table fields and handle FormClosing. I am choosing FormClosing over hooking only the Close button because it covers every way the window can close, and the Close button's handler probably just closes the form anyway.

Before calling Update, I'll call bindingSource1.EndEdit(). That commits the row being edited, because a cell change still sitting in an open edit is not passed to the adapter. The handler has to be wired up in InitializeComponent. One thing I still need to check is whether the command builder can produce update commands for treeView. It needs a key it can recognise in the results, so this probably depends on how treeView is defined. The test should open the view, change a row's species, click Close, and then assert that the tree table holds the new value.